The method that clears stop pushpins stores the previous map-redrawing suppression state in a local named `concOld`. The name does not say what it holds. It should be renamed so the save-and-restore of `SuppressMapRedrawing` is obvious to readers. Behaviour must not change.

This method saves MapsManager.Default.SuppressMapRedrawing into a local and sets the flag to true while it clears. After calling ClearGPSLayerObjectPushpinCache it writes the saved value back. The comment above already says the prior state is restored so that a caller who had suppressed redrawing keeps that state. The local is called concOld, though, and it is unclear what "conc" means. A reader has to trace the assignments to see that it is the previous suppression flag.

I'll rename it to suppressMapRedrawingPrev so it names the property it mirrors. The variable is only used to capture and restore the value, so both places change together. No logic changes. I'm not restructuring into try/finally here; an exception during clearing would still skip the restore, but that is outside this rename. Existing behaviour tests should pass unchanged: after the method runs, SuppressMapRedrawing holds whatever value it had on entry, whether true or false.